The structure corner calculation handles fractional chainages badly. A single chainage such as 400.5 comes out as a whole-metre value, and a batch range stepped by 0.5 does not give the half-metre points. On a 线元法 route, a chainage before the route start is not rejected. The results and saved tables should show exactly the chainages entered, and out-of-range chainages should be refused.

The chainage loop counter j is an Integer, while begin1, end1 and step1 are Decimal. Assigning a chainage like 400.5 to j rounds it, so the rows and the "DK0+…角点坐标计算表" title carry the wrong value. A batch range of 100 to 101 stepped by 0.5 cannot land on 100.5. The fix is to declare j as a Decimal alongside the other three. Decimal also avoids the drift a Double counter could pick up over many steps such as 0.1, which keeps the end value reachable. headno and jd stay Integer.

In the 线元法 branch, the range check compares k and zdlca against xyk(0). Because a route starting at 500 still accepts 490, element data probably starts at index 1, so the lower bound should be xyk(1). I will confirm how xyk is filled. The tests should cover three things: a single 400.5 appears in column 1 and in the title; the batch run gives exactly 100, 100.5 and 101; and 490 on a route starting at 500 shows the out-of-range message.